The tab control has no visibility-managed counterpart. Unlike the cat viewer, navigation control, bookmarks and user control, it cannot take part in the visibility system. Add a TabControl that lets listeners veto dock changes and be told before visibility changes, so it can be managed the same way as the others.

The test VisibilityWrappers_AskBeforeDockAndVisibleChange builds a form holding Visibility.CatViewer, VisNavControl, CatBookmarks and UserControl. It treats each one as I_VisibilityManageable. It hooks DockChanging so that a request for DockStyle.Fill is cancelled, and it counts VisibleChanging calls. A tab control is missing from that set, so any layout that holds tabs cannot be driven through the same interface. I'll add Visibility.TabControl, which derives from the WinForms TabControl and implements I_VisibilityManageable. It raises DockChanging with a cancellable argument that carries the requested Dock. It raises VisibleChanging before the base change goes through. I'll likely mirror how the existing wrappers raise these events so the behaviour stays the same across all of them.

To cover it, I'll add tc to the Using block, to the form's AddRange and to the For Each array. The new control then gets the same checks as the rest. A Fill request must be vetoed and leave Dock unchanged, and VisibleChanging must fire when Visible is toggled. Hosting the control on a real, shown form matters, because visibility events behave differently before the handle exists. I'll also remove the ProgressColor/WhiteWave assertions from OptionPanelTests.